Several game test classes each repeat the same setup: set GestorPrincipal.nombreEscena to the chosen topic or painting, then open the game scene. The copies drift apart and obscure what each test is about. Opening a game with a chosen topic should be a single shared step in the common Juego test base.

Right now PreguntasTests writes GestorPrincipal.nombreEscena and calls Player.Open("gamePreguntas") inline in each test. SopaTests and PuzzleTests each have their own private Abrir(tema or cuadro), with the scene name hard-coded. RompecabezasTests has one too, but it also returns the RompecabezasGame script. That is four copies of one idea: reproduce what the choice screen leaves behind and then load the scene. I'll put a protected static helper on the Juego base class that takes both the scene and the chosen topic. Passing the scene name in, instead of hard-coding it per class, lets every class share the helper.

The private versions then go away, and calls become Abrir("gameSopa", tema) and so on. The Rompecabezas wrapper returns a component, so it can't simply be deleted. I'll rename it to Jugar so it doesn't overload the base method, and have it call Abrir. The order matters: nombreEscena has to be set before Player.Open, because the scene probably reads it on load. No behaviour changes, so the existing tests should pass unchanged.